The bottom-offset lookup on a tetromino picks the wrong cube whenever the piece sits under a parent that is not at the world origin, such as a grid placed higher up. It should find the lowest cube from the cubes' positions relative to their parent, so that spawning and landing placement stay correct wherever the grid is.

Today GetBottomOffset starts from cube 0's localPosition and keeps a running bottom, also in local space. Each other cube is then tested by comparing its world transform.position.y against that local bottom.y. When the parent sits at the origin the two spaces match and the bug stays hidden. Once the parent is offset, say 20 units up, every world y is larger than the local bottom, so no cube wins and the method returns the wrong answer. The fix is to compare localPosition.y as well, so that the test and the stored value share one frame. Converting bottom to world space is no better, because the result is meant to be a local offset from cube 0.

I will also fix the doc comment, which still says "world y". Ties keep the first lowest cube found, because the test is strict. A test should put the parent well away from the origin, move the T piece, and check that the offset is zero when the piece is flat and nonzero after one rotation.